The AI agent code no longer builds against the current type definitions. The agent's attack-type field and its default use a `PerformAttack` name that no longer resolves cleanly. The patrol check compares against an enum that does not match the type of `PatrolType`. The reload-type comparison mixes two types. I need the agent class to compile again without changing its behaviour, so the AI and PvP attack logic can be built and run.

The agent declares `PvPAttackType` as `PerformAttack.EPvPAttackType`, and the attack selectors assign to it the same way. That name probably now clashes with, or no longer reaches, the `PerformAttack` under the `AI` namespace. Qualifying it as `AI.PerformAttack` in the field and its `eStandStillAttack` default removes the ambiguity without renaming anything. The selectors and the `AttackSelector` candidate lists need the same qualification so all of them refer to one type. `HasMovingPath` tests `PerformPatrolProperties.PatrolType` against `EPatrolType.None`, but the field is probably of type `EAIMoveType`, so I compare it to `EAIMoveType.eNone`. Another check on `PatrolType` uses `eStop`, so I should confirm which members count as "not moving". If `eStop` also means stationary, `HasMovingPath` would now return true for it, and that needs a look.

In the PvP weapon scoring, `weaponBaseData._eReloadType` is compared to `EReloadUseType.FinishFire`. The field's declared type probably differs, perhaps an int or another enum. An explicit cast is the least invasive fix. It maps by numeric value, though, so I need to check that `FinishFire` has the same value on both sides, or the ammo penalty (total ammo times `AmmoReductionPenalty`) would go to the wrong weapons. The checks I want: the project builds, and `HasMovingPath` returns false for `eNone`. The penalty should apply only to weapons that finish firing before reloading. The attack selectors should still end up with `eCubanAttack` or `ePatrolAttack`.